When calibration info is viewed from a file, the text box always ends with a "FAIL" line and no point list, even though nothing was checked. In file mode no pass/fail verdict should appear, so users are not misled about a probe's calibration.

Right now, after `PopulateTextControl` fills `textBox1`, the code checks `!displayConstants` and then branches on `defaultConstants` to add a pass/fail result. In file mode neither flag is ever set, so execution always lands in that block. As the existing comment admits, the output ends with "FAIL" and has no point list because `dec` is null. The verdict is simply wrong: no check was run against anything.

File mode probably means `_actionprocessor` is null, so I'll add `_actionprocessor != null` to the outer condition and update the comment to match. I prefer this to setting `displayConstants` in file mode, because that flag may affect other display paths I'd still need to audit. The live-probe path keeps its current behaviour whenever a processor exists. I should confirm that `_actionprocessor` is reliably null only in file mode. A test should load a calibration from a file and assert the text contains no "FAIL" or pass line. It should also confirm the live path still appends the result.